In the friends panel, an incoming friend request in the requests list does not show a clear accept button label. The player receiving the request should see "同意" on the button, so it is obvious how to accept. The end-to-end friend flow test should check that this label appears.

The test drives two clients. The demo player opens the friends panel, switches to Part_3, and waits until FriendsUIManager lists the racer's name. It then clicks AgreeFriendApplyBtn for the request id. Both sides should then show the "成为你的好友。" message. Nothing checks what the accept control shows to the player. A request row can render with a missing or wrong button caption and the test still passes, because the click targets the button by name and never reads its label.

I will fix the request-row view so Button_1 carries the "同意" caption, probably where the friend apply items are populated. Then I add an assertion that demo.Output contains "Button_1Label: 同意". It goes right after the ShowUntil that confirms the row appeared and before the agree click, so the label is checked once the row being accepted has appeared in the output. Checking for the label alone, rather than matching the whole dump, keeps the test steady when other fields change.